The HID device code no longer builds against the CoreFoundation string wrapper and the CfIndex helper. The device monitor, the device-info builder and the CoreFoundation helpers now expect the wrapper under its new name, CFKeyResolver, reached through the renamed native API class. The wrapper still carries the old name and an old accessor style, and CfIndex has no static conversion like the one CFTypeId offers. The wrapper and CfIndex need to match what callers expect, so the native HID layer compiles and behaves as before.

Today `CfString` wraps a CFString handle. The constructor throws `ArgumentNullException` on a null string, creates the handle and keeps the managed string. The handle is exposed through a `GetHandle()` method and a static `ToHandle`. `ReleaseHandle` calls `CoreFoundationNative.CFRelease`, zeroes the handle so a repeated release does nothing, and marks the object disposed. It is called from `Dispose` and from the finalizer. `CfIndex` converts implicitly to int and long and has `IntValue`, but it has no static `ToInt`. The other code compares type IDs with `CFTypeId.ToInt(...)`, and the native API signatures now take `CfIndex` lengths. A matching static makes CfIndex usable in the same way.

Callers now refer to `CFKeyResolver.ToHandle`, `CFKeyResolver.CFStringGetTypeID` and `CFKeyResolver.CopyToString`, and they release objects through `CoreFoundation.CFRelease`. So I rename the class, its constructor and its finalizer, and I route the release through `CoreFoundation`. A per-file `using` alias would cover one file at most, so the rename is cleaner. I also change `GetHandle()` into a read-only `Handle` property. I still need to check that `ICfHandle` declares `Handle` in that form, and that nothing else still calls `GetHandle()` or refers to `CoreFoundationNative`. The `DeviceProperties` key fields passed to `ToHandle` should probably be typed as the renamed class. The release logic, the null check and `ToHandle` stay as they are. `ToHandle` still throws on a null instance.

A test should check that constructing with null throws. It should check that `Handle` is non-zero after construction and zero after `Dispose`, and that a second `Dispose` does not fail. It should check that `ToHandle` returns the same value as `Handle`, and that `CfIndex.ToInt` matches `IntValue` for values such as zero and a negative number.